The viewer tests close the first-time action tutorial by calling the room canvas controller's cancel handler directly. That skips the actual cancel button, so a broken or missing click wiring in the canvas would go unnoticed. The tests also tie themselves to the handler's name and visibility rather than to what a viewer sees and presses. I want the tests to dismiss the tutorial the way a user does, by clicking its cancel button. This matters because these tests are meant to cover the real in-room UI flow, including how the canvas connects its buttons.

Right now three places in these viewer tests call OnActionTutorialCancelBtnClicked on the OnlineRoomStateCanvasController: OpenSendLogPage, the teleport test, and the test that sweeps x upward for twelve seconds. A collab test does the same thing. Calling the handler directly proves only that the method works, not that a button under the canvas runs it. The surrounding code already presses real buttons elsewhere. The settings button at UIRoot/settingsButton and the panel's sendLogButton are both clicked through Button.OnPointerClick with a fresh PointerEventData, so the tutorial dismissal is the odd one out. Other tests are moving the same way, replacing direct calls to menu handlers with button presses or with setting dropdown and slider values.

I'll find the button the same way each time: GetComponentsInChildren<Button>(true) on the canvas, then Single where the button's parent is named "actionTutorialUI", then OnPointerClick. I'm not hard-coding a full transform path, because I'm not sure of the exact hierarchy depth under the canvas. The parent name is the stable anchor. Single also acts as a check: if the tutorial ever gains a second button under that same parent, the lookup throws instead of quietly pressing the wrong one. That means I'm assuming the cancel button is the only Button directly under actionTutorialUI, and I should confirm that against the prefab. I prefer OnPointerClick to onClick.Invoke because, as far as I understand Unity's Button, it acts only when the button is active and interactable. So the test also shows that the tutorial is really on screen at that moment. The teleport test's comment depends on exactly that, since the view's icons stay hidden while the tutorial shows.

The collab file that makes the same call needs System.Linq added for Single. This file presumably already has it, given the existing lambda-based lookups, but I should check. The tests should still show that the tutorial closes and the flow continues. For example, the settings panel should open afterward, and the teleport event should fire once the tutorial is gone.